On the supply Excel page, tapping a product's title cell and clicking a product's sizes button in the table do nothing. The same two controls are dead in the costs editor. People need them to open the product and see its sizes while they prepare a supply, so this is a real gap in the workflow. Both handlers should fire again from the table rows. Connecting the page's elements must not fail on the supply sheet flyout, which is not a FrameworkElement.

In SupplyExcelPage's Connect switch, ProductTitleCell_Tapped is wired under id 155 and ProductSizesButton_Click under id 156. Both ids fall in the 140-and-up range, which the header comment says numbers the page's own named elements, events and {x:Bind}s in document order. These two elements, though, live inside the table's cell templates, and ids 70–136 belong to those templates' compiled bindings. A template element that has an event keeps its bound id, so the realised InteractiveCellPanel and Button are connected under 76 and 79. Nothing ever reaches 155 or 156, and the handlers never get attached. I am moving the cases to 76 and 79 and extending the comment to state the rule. CostsEditorView has the same fault, and there I am moving 113 and 114 to 85 and 87.

GetBindingConnector is asked about every connected element, not only template roots. It currently does a hard CastExtensions.As to FrameworkElement, which can fail on SupplySheetFlyout (168), a flyout and not a FrameworkElement. I am changing it to a soft "as" cast. Any case that needs the element should still get a real FrameworkElement, but I still need to look over the cases in the switch to confirm that none of them dereferences a null.

I am not renumbering the whole document. Moving the event cases onto the ids the template bindings already use keeps the template code and the page code in agreement. A test should realise a product row in the table and check that tapping the title cell and clicking the sizes button reach their handlers on both pages. It should also check that connecting the flyout does not fail.